The fixed-width header record for Banpará (record type "02") comes out misaligned when a servant's name is longer than 50 characters or the sector description is longer than 25. Every later field shifts, and the bank's layout breaks. These fields must always be exactly their set width.

The code builds lsCabec by joining fixed-width pieces. NOMES_SERVI is padded with PadRight(50, ' ') and DESCR_SETOR with PadRight(25, ' '). PadRight only lengthens a string and never shortens one. A name over 50 characters therefore goes in whole and pushes lsOrgao, the CPF, the birth date and the rest out of position. DESCR_SETOR closes the string, so an overlong value makes the line longer than the layout expects. The fix is to cut each value to its width after padding. Chaining Substring(0, 50) and Substring(0, 25) after the PadRight is safe, because the padded string is always at least that long. That avoids a separate length check.

Other fields may have the same weakness. lsOrgao and CPF_SERVI use PadLeft and could also overflow, but I am leaving them as they are for now and they still need a look. A test should build the line with a 60-character name and a 30-character sector. The name should be cut to 50 characters, the sector to 25, and the total line length should match what it is with short values.